When a connection is being rebuilt (the dirty path) and no connected beam has been set, the command does not work. It tries to derive the beam axis and the cutting plane from a beam that does not exist. In that case the reference beam should be used instead, so the geometry can still be computed and the connection updates correctly.

Inside the isDirty branch, the code takes connectedBeam and passes it through a chain of helper calls to get its axis, then builds a Plane3D from a point on that beam and the axis. It then intersects the grid filter's plate with that plane to get a line segment. Nothing in this block guards against connectedBeam being null. For connections that only have a reference beam, the very first call on it probably throws or produces invalid geometry.

The smallest fix is to default connectedBeam to referenceBeam at the top of the dirty block, before any geometry is derived. Then the axis, the plane and the segment all come from the same beam. I could instead add null checks at each call site, but that would spread the fallback around and risk the axis and the plane coming from different beams. This fallback also changes the variable for whatever runs after it in the block, which is probably what we want, though the later uses still need a look. A test should cover a dirty update with a null connectedBeam and check that the resulting plane matches the reference beam's axis. It should also confirm that a non-null connectedBeam is left untouched.